Several call sites need `BuilderMode.InitializeForGameScene` and `CheckGridObjectCount` to work with shorter argument lists. Today every caller must pass a `GameUIController`, and must pass a count even for the common "at least one object" check. This keeps the project from compiling cleanly.

`InitializeForGameScene` currently requires a `GameUIController`, while `playIntroSequence` and `introDuration` already default to false and 0. `CheckGridObjectCount` requires both a grid object type and a count. Callers elsewhere in the codebase are being brought into line with `GameEnums` members such as `BUILD_MODE` and `eBuilderTrayLayoutMode.IPAD_MODE`. Some of those callers probably call these two methods with fewer arguments. I'd rather make the parameters optional than add overloads. Optional parameters keep one method body, and they match the pattern already used for the intro arguments and for `ShowcaseTrackOrStunt`.

The controller defaults to null and the count defaults to 1. The edge case I need to check is what `InitializeForGameScene` does with a null `gameUIController`. The body below the `m_AmbienceController` check still needs a look to confirm it tolerates null or fetches the controller elsewhere. It may also need to guard against null. I also need to confirm whether `CheckGridObjectCount` tests for an exact count or a minimum before I rely on 1 meaning "at least one". A test should call both methods without the optional arguments and check that each behaves the same as passing null and 1 explicitly.